Holding a finger on the jellyfish keeps registering hits: while the finger stays over it, the jellyfish counts as hit again on every frame. A tap should count exactly once, when the finger first lands on it. Repeated hits from a resting finger throw off the game's tap handling.

Right now JellyFishController loops over every touch in Input.touchCount, converts each position with Camera.main.ScreenToWorldPoint, and sets hit to true whenever Physics2D.OverlapPoint returns our own Collider2D. It ignores the touch phase, so Moved and Stationary touches also count. A finger that rests on the jellyfish sets hit again every frame, which is what the comment there admits. The fix is to require myTouch.phase == TouchPhase.Began together with the overlap test, and to update the comment to say so.

The chameleon and shark scripts check the phase at the top of the loop, and they are moving from break to continue there. I'm putting the phase check inside the single condition instead, so touches that aren't in Began get skipped and later touches in the same frame are still checked. That keeps this script from repeating the old break bug. A test should cover three cases. A touch that begins on the collider sets hit once. A held or moving touch over it on later frames does not set hit. A new touch that begins on the collider while another finger is already down still registers.